The send loop in the client thread is hard to read. Almost every log call and method call wraps its arguments in casts the compiler does not need: `(object)` on every `string.Format` argument and on `this`, `(IEnumerable<byte>)` on a byte array, and an explicit `(AsyncCallback)` around a lambda. The noise hides the actual control flow around sending, pairing and timeouts, which is where maintainers most need to read closely. The code should express the same calls plainly. Runtime behaviour, log text and the order of operations must stay exactly as they are today. The receive thread has the same clutter and should be tidied the same way.

The send thread waits on `threadResetEvent`, then loops while `NetworkComponent.IsSocketShutDown` is false. On each pass it either waits on `SendCommandQueueController` when the queue is empty, or dequeues a `SendPairCommand` under a lock. It encodes the command plus "\r\n" into `SendBuffer` and writes it. TLS goes through `ClientStream.BeginWrite`, with `asyncWaitEvent` blocking until `EndWrite` runs. Plain TCP uses `AppClient.Client.Send`. When the command needs pairing, the thread waits on `TimeoutThreadController` with `TimeoutThreshold`. Nearly every step is logged through `CalvonexLog.WriteLog`, and each of those calls carries `(object)` casts on `this` and on every format argument. That is why the logic is hard to follow.

None of those casts does anything the compiler would not do on its own. `string.Format` already takes `object` parameters, so value types such as the queue count, `needsPairing` and `TimeoutThreshold` are boxed implicitly either way. The `List<byte>` constructor accepts a `byte[]` as `IEnumerable<byte>` without help; the only other one-argument overload takes an `int` capacity, and an array cannot bind to that. A lambda converts to `AsyncCallback` directly when passed to `BeginWrite`, and `null` binds to the `object` state parameter. So I plan to drop the casts and keep every call, argument and ordering intact. I am not going to restructure the logging, for example into interpolated strings or a helper. That would change more lines than the readability goal needs and could subtly alter the formatted output.

The one place to be careful is overload resolution. Passing `this` uncast to `CalvonexLog.WriteLog` is only equivalent if no overload takes the concrete thread type or some base type more specific than `object`. I still need to look at `WriteLog`'s signatures to confirm that only the `object` sender version applies. The same applies to `string.Format`: with a plain string format and one to three arguments, the `object` overloads are the ones chosen. The newer generic overloads need a `CompositeFormat`, not a string, so they should not come into play. `DateTime.Now.ToString("T")` and `ex.Message` are already strings, so nothing changes there.

In the receive thread I will keep the parentheses around the conditional that picks `ex.InnerException.Message` or `string.Empty` when I strip its `(object)` cast. Both branches are strings, so the expression's type is unchanged. The `BeginRead` callback becomes a bare lambda in the same way, and its try/catch around `EndRead` and the `asyncWaitEvent.Set()` stay as they are. I am leaving the comments about resetting the reply event before the send, and about the -1 threshold meaning an unbounded wait, untouched, because they describe behaviour that does not move.

Nothing outside these two threads should need changes, since no signatures or public members are involved. The build is the main check: any cast that was actually steering overload choice would show up as a different resolution, or as a compile error if it became ambiguous.

A test should pin down that the logged strings stay byte-for-byte identical, for example the "SendBuffer.count? {1}" line and the "SENDING" line for a known command. It should also confirm that the bytes written for a command are still its UTF-8 encoding followed by "\r\n". Exercising the TLS path would confirm that `BeginWrite` still completes and releases `asyncWaitEvent`, and that a paired command still reaches `HandleTimeout` when no reply arrives within the threshold.